Every place that builds an HTTP request (progress fetch and upload, video stats, timezone, avatar, reset settings, pass/fail, nudge session) wraps the URL string in UV.Url and then casts it back to string before creating a System.Uri. The double casting is noisy and easy to get wrong. URL strings should just flow into UV.Url and then into System.Uri without casts, while the requests stay exactly the same.

Today GetProgress and the progress upload in HUB_Feedback, and the senders in ServerDataSender, all follow the same pattern. They build a string from a base URL, often with "/" plus Public_id or an item ID, cast it to UV.Url, and then cast it back to string for new System.Uri. The casts exist probably because UV.Url's conversions to and from string are explicit. I make those conversions implicit on UV.Url, which lives in another file and still needs a look. Then each call site declares UV.Url explicitly, assigns the string to it, and passes the variable straight to System.Uri. The declaration has to name the type, because var would infer string and skip UV.Url entirely. I keep UV.Url rather than dropping it for plain strings, since whatever handling it does on the way through should keep applying.

There are risks to check. If UV.Url also gains an implicit conversion to System.Uri or to another type, passing it to new System.Uri could become ambiguous or pick an unintended overload. A null URL from GeneralData should behave the same as the old explicit cast did. A test should pin down that the built Uri, including the appended ids, is identical to what the cast version produced.